Several public members of the central game/collision manager class have misspelled names: the light-position field is `worldLightPostion`, and the world-edge helpers are `WorldBoundry` (two overloads) and `WithinWorldBoundry`. There is also a local variable, `orginalVP`, in `Draw`. These typos spread to every screen, renderer, shader setup and test that sets or reads the light position or checks the world edge. This makes the names harder to search for and easy to get wrong when adding code. The members should be spelled `worldLightPosition`, `WorldBoundary` and `WithinWorldBoundary`, with behaviour exactly unchanged.

The manager holds a public `Vector4 worldLightPostion`, set to (15, 10, 10, 1) in setup. Other screens overwrite it (menu, battle/drag/infected starts, player-position drawing, the time-trial ghost, the leading racer) and shaders read it as `lightPos`. The boundary helpers clamp an object back inside the world and reverse its acceleration by `decel`. `WithinWorldBoundry` reports whether a point lies inside a 100-unit margin, and an object update uses it to kill objects outside the world except in the Breeding state. The only problem is spelling. No logic is wrong.

This is a pure rename, so I will rename the field and the three methods in place. I will not add forwarding aliases or `[Obsolete]` wrappers. Every caller lives in the same solution, including the test project that assigns `worldLightPostion`, so a clean rename keeps one name per concept and lets the compiler find any use I miss. Both `WorldBoundary` overloads stay overloads with the same parameter lists. The doc comments and bodies stay as they are. In `Draw`, I will rename `orginalVP` to `originalViewport` while I am there. It is local, so nothing outside that method is affected.

The field is public, and assignments are spread across many files. Each one has to be updated together, or the build breaks: menu and gameplay screens, the renderers that feed `lightPos` and `lightPosParam`, the object that follows the light's X/Y, and the boundary caller. Anything that reaches these members by reflection or string name would not be caught by the compiler, so that still needs a search. A test should pin down only behaviour that must not change. The existing light-related test should compile and pass against the new field name, and a boundary check (for example, x = -99 still inside) confirms the renamed methods behave identically.